The service start test only proves that each hosted endpoint sends back a fault when it receives an unknown command with an empty payload. It never shows that a real command works end to end through the binary-serialized argument format. The test should also confirm that each endpoint can run a genuine command and return a usable result. It should still check that an unknown command is refused with a fault that names the command. That way a running host is known to actually serve requests, not just reject them.

Right now the loop over endpoints calls ExecuteCommand with "NoSuchCommand" and an empty byte array, retrying up to 100 times. A CommunicationException gets a 200 ms sleep before the next try, and a FaultException is recorded and ends the loop. The assertion is just that the captured error is a FaultException whose message mentions the command. That shows the host is listening, but the payload is never deserialized and no command ever succeeds. Also, because FaultException derives from CommunicationException, the ordering of the catch clauses carries meaning. That is fragile.

I want the retry loop to wait for the endpoint with a real call, GetRootFolders, and a properly serialized empty object array. It should retry only on EndpointNotFoundException and stop as soon as a reply arrives. The reply is then deserialized with BinaryFormatter as an object array, and its first element should be a Dictionary<string, string>. The new folder tests cast GetRootFolders to that same type, which makes this shape a reasonable thing to pin down. After that, a separate Assert.ThrowsAny<FaultException> call with "NoSuchCommand" keeps the old check that the message names the command. The fault call now also sends a serialized empty array instead of raw empty bytes.

I need a small Serialize helper plus usings for System.Collections.Generic and the binary formatter namespace. There is one edge case. If all 100 attempts hit EndpointNotFoundException, reply stays null and creating the MemoryStream throws an ArgumentNullException rather than a clear assertion. That is acceptable for a test. Any other communication error now surfaces at once instead of being retried, and that is what I want.